Today the online scene the menu switches to after pairing is only a stopgap. It prints the network managers' state, shows it as text, and offers a disconnect button back to the menu. Nobody can actually play an online game. The online scene should be the real choice scene in online mode: turns are exchanged with the partner, a closed room ends the game, and quitting goes back to the menu. A client returning from a game must still be able to pair for a new one.

The menu's ValuesManager is given a fresh ValuesManagerSettings created on the spot, and the choice scene builds its own separate instance. The online scene name is registered to onlinePlaceholder. That method reads AsynchronousNetworkManager and ValuesManager state, writes it to the console and a Text, and wires a ServerDisconnectionAction to switch back to "menu". Because the two scenes hold different settings objects, whatever the game writes into its settings, such as fileToLoad, never reaches the menu. So a client back from a game probably sends a stale or empty file version to the waiting room.

I'll make the menu take Scenes.settings, the one shared instance. Scenes registers that instance together with the button prefab, the chunk size, and fileToLoad set to currentFile, so both ValuesManagers reference the same asset as they would in the project. I'll delete onlinePlaceholder outright instead of keeping it as a fallback. Registration will point the online scene at the choice scene built with GameManager.Mode.Online, where quit and disconnect now live. Once the placeholder goes, nothing else here uses Console, so the System import goes too.

Tests need to cover turns in both directions, and a closed room ending the game with "Recommencer" shown. They also need a restarted client replaying its room without sending anything again, and quit asking for confirmation, staying in the online scene on "no", and closing the room and removing the player otherwise. A repeat pairing after a game is worth pinning to check the shared fileToLoad.